Arrays that contain null elements do not round-trip through the JSON import/export path. A null entry gets handed to the element importer or exporter, which breaks or turns it into something wrong. Null elements should come through as null in both directions.

When importing, the array branch casts the object to Array, walks it by index and calls importer on every GetValue(i) result. A null element goes straight into the element converter. That converter probably expects a real instance, so it either throws or produces a bogus token. Exporting has the same gap. It creates an Array of elemType sized to jarray.Count and calls exporter on each jarray[i]. A JSON null shows up as a token whose Type is JTokenType.Null, not as a C# null, so the exporter tries to convert it to elemType.

I'll guard at the loop level. On import I read the element once and add null when it is null. On export I check for JTokenType.Null and store null. I'm not pushing null handling into every importer and exporter, because there are many element converters and each would need the same check.

Storing null assumes elemType is a reference or nullable type. For a non-nullable value type, SetValue with null probably sets the default value rather than throwing, so that case still needs a look.

A test should round-trip an array of reference elements with a null in the middle and check that the null stays at its index and the other elements convert as before.